With debug logging turned on, the IrDA communication layer is fragile. The communication tests throw a NullReferenceException when no serial port has been set. The header download log also throws when the download returns no data.

Reading the device model or the hardware version while the port is missing or another command is still running returns an error result of the wrong type. Callers therefore don't recognise it as the answer to their request.

These failures should come back as normal, correctly typed error results. Debug logging should never be what breaks a sync or a device search.

The two communication test coroutines both start with a debug log that reads unitySerialPort.SerialPort.IsOpen directly. This happens before the coroutine sets its Catch handler and probably before any null check on the port. When Globals.isDebug is true and no port has been created, building the message throws, so the debug build fails where a release build would not. I want the log to report the port as not open when it is null. A short-circuit test, SerialPort != null && SerialPort.IsOpen, does that and leaves the rest of the message as it is. I'd rather not move the log below a null check or drop the port state from it, because knowing whether the port was open is the point of that line.

The model read (RD_MODEL) and the hardware version read (RD_HARDWARE_VERSION) have a subtler problem. Their early exits for SerialPortNotSet and CommunicationBusy yield IrdaResult<uint> and IrdaResult<bool>. Callers of these coroutines dispatch on the runtime type of CoRoutine.ReturnVal, as the header handling does with its "is IrdaResult<...>" checks. A wrongly typed error result falls through to whatever default branch the caller has instead of being handled as that command's failure. The fix is to make the early exits yield the same generic type the command produces on success. From the surrounding code that is probably IrdaResult<byte> for the model and IrdaResult<int> for the hardware version. I still need to confirm both against each method's success path and against the callers' type checks, because a mismatch there would just move the bug.

In the header download branch, the debug line calls downloadHeaderResult.Data.ToString() and Data.Count(). Both throw when Data is null. The code right below already treats null Data as a valid "nothing to do" case, so only the log is wrong. Concatenating Data directly is null-safe in C#, and guarding Count() with a null check to print 0 keeps the line informative without changing behaviour.

Related code in the same area needs the same care. The date/time panel only assigns Result when debugging is on, and it logs Result.Data even when debugging is off. The device search can leave searchingDevice set to true if an exception escapes after TestComunication2 has replaced CoRoutine.Catch. The MinProt sender discards unsent output before writing a new frame, which can drop the previous frame. None of these are in this file, but they belong to the same robustness problem.

Tests should run with isDebug enabled. With SerialPort null, both communication tests should return a SerialPortNotSet result instead of throwing. With commandRun already true, the model read should yield IrdaResult<byte> carrying CommunicationBusy, and the hardware version read should yield IrdaResult<int> carrying CommunicationBusy. A header download whose result has null Data should log without an exception and skip header processing.